The remoting wrappers are full of casts that do nothing. Argument arrays are built as new object[] and then cast to object[] again. Wrapped arguments are cast to IImplementable even though their own interface already gives access to Implementation. Some return values are cast to int twice. The noise makes the generated-style wrappers harder to read and review, and it triggers redundant-cast warnings. Please clean these up in this file and the sibling remoting wrappers. Marshalling, null handling and unwrapping must behave exactly as they do now.

Every synchronized member in this file follows one pattern. If InvokeRequired is true, it calls Invoke with a handler delegate and an argument array. Otherwise it calls the matching _Impl method directly. Each argument array is written as (object[])new object[] { ... }. That cast converts an object[] to object[], so it is an identity conversion and only adds noise. Delete_ImplIDADWindowDestructorPolicy is different: it unwraps idw by casting it to Autodesk.Max.IImplementable, reading Implementation, and casting the result to IIDADWindow.

Removing the array casts is straightforward. Whether Invoke takes object[] or params object[], a plain new object[] { ... } binds the same way as the cast version. In the params case, an object[] argument is used in normal form and is not wrapped a second time. The arrays keep their element counts: empty for Instance, Create and IDxSceneManager, one element for CreateUnmanagedWrapper and Delete. The handler delegates therefore still receive the same parameters. The comment above the Delete call, which says the array must hold exactly one element, stays accurate.

The unwrap in Delete needs more care. Writing idw.Implementation directly only compiles if IIDADWindow itself exposes Implementation, which probably means it derives from IImplementable. I am relying on that. The other wrappers I am touching in the same pass make the same assumption for IBitArray, IMtl, IMtlBase, IRCMenu, IRollout, IIRollupWindow and IICUIFrame. The null check stays in place: a null idw still passes null to Impl.Delete. A non-null idw is still unwrapped inside the handler, so when the call is marshalled the unwrap still happens on the owning thread. There is one small behavioural difference. The removed cast could throw InvalidCastException for an IIDADWindow that was not IImplementable. If the interface inherits IImplementable, that case cannot happen. The comment above the method still describes the InvalidCastException, so it needs a look and probably a rewording.

I considered a broader refactor, such as moving to the lambda-based Invoke(new System.Func<...>(...)) style that the property wrappers in the sibling files already use. That would change the shape of every method and make review harder. For this task I want a minimal, provably behaviour-neutral edit: drop only the casts the compiler already treats as identity or upcast conversions. The handler delegates, the InvokeRequired branches and the early return after the marshalled Delete all stay as they are.

The same cleanup applies elsewhere. In RMNFace, the (int)(int) on Invoke results collapses to a single (int) unbox. The IImplementable casts go away in several property setters and in the Delete handlers for the rollup window and CUI frame destructor policies. In the rollup window handler, the (IIRollupWindow)null branch becomes a plain null. The conditional still gets its type from the other branch, so this is fine. Further wrappers probably follow the same template and should be swept the same way. Any that unwrap through an interface that does not derive from IImplementable must keep their cast, and the compiler will flag those.

Tests should confirm that nothing changed. Delete with a null idw should reach Impl.Delete with null. Delete with a wrapped window should reach it with the underlying implementation. Both should hold when called on the owning thread and from a foreign thread. The parameterless Create, Instance and IDxSceneManager calls should still marshal correctly with an empty argument array. CreateUnmanagedWrapper should still pass pluggableClass through unchanged. In RMNFace, TriNum and FindTriPoint should return the same ints through the marshalled path.